Two problems on the quote/invoice form. If saving a document fails, for example because the database write does not go through, the form still treats the document as saved, so PDF, print and mail go ahead with a document that was never stored. Saving must only count as successful when the write actually succeeds, so a failed save produces no PDF, printout or email. Separately, clicking "change line" with nothing to change should not turn the next entered line into an edit; it should stay an addition.

Right now SpremiRacun_Click validates the customer, lines and operator, calls SpremiRacun(sender), and then sets statusDokumenta = true no matter what happened. SpremiRacun ignores the boolean from DOPS.SpremiDokument on the fiscal path. On the other paths it only shows a message when the save succeeds, and when it fails it does nothing further. Its catch shows an error and also leaves the flag alone. PDF, print and mail rely on statusDokumenta, so any failed save still lets them produce output.

I could make SpremiRacun return a bool, but its callers, including the PDF, print and mail paths that pass null as sender, would all need checking. The smaller change is to set statusDokumenta = true as soon as validation passes, before the call, and have SpremiRacun set it back to false on every failure: when SpremiDokument returns false on the fiscal path, in the else branch of each existing success check, and in the catch. The order matters. If the flag were still set after the call, it would overwrite those resets. The doc comment on SpremiRacun_Click also needs updating to describe the new order.

The line-edit issue comes from PromjeniStavku_Click. It ends by setting izmjenaStavke = true unconditionally, outside the branch that focuses cbStavkaRacuna, so even an empty grid switches the next line into edit mode. I will drop that trailing assignment. I still need to check that the branch where a row actually exists sets the flag itself. Tests should cover two things. First, calling PromjeniStavku_Click on an empty grid and then adding lines still appends them. Second, after renaming the Dokumenti table, PDF_Click shows the save error message and no PDF file is written.